When a board is opened inside a workspace, its pivot list still includes pivots that one of the workspace's own pivots already drives for that board. The user sees two controls for the same value, and they can disagree with each other. In a workspace, a board should list only the pivots that no workspace pivot sets for it. That covers relations shared by everyone and relations that belong to the current user.

GetBoardPivots takes boardIID, userIID, wspIID and languageCode. Today it reads only the board's BoardPivot rows, with the caption taken from BoardPivotLanguage when there is one, else the stored caption, and it ignores userIID and wspIID altogether. So the workspace never affects which pivots come back. The workspace side links its pivots to board pivots through WorkspacePivotRelation, keyed by WorkspacePivotIID, BoardIID and BoardPivotIID. A null UserIID there means the relation is shared, and a set UserIID means the relation belongs to that user. I want the same reading of those relations that GetWorkspacePivots uses, and I still need to check that it really treats them this way.

I'll add a not-exists subquery. It joins WorkspacePivotRelation to WorkspacePivot to get the WorkspaceIID, matches the board and the pivot's IID, and keeps relations where UserIID is null or equals the user. Filtering in SQL keeps the order by OrderIndex and the caption fallback exactly as they are. The alternative is to fetch the workspace pivots separately and subtract them in C#, which adds a query and a second place to keep the user rule. When wspIID or userIID is null I pass an empty string. No WorkspaceIID should equal the empty string, so outside a workspace nothing gets excluded, and with no user only shared relations count. Tests should cover these cases: a shared relation hides the pivot, another user's relation does not hide it, a relation from a different workspace or board does not hide it, a null wspIID returns all pivots, and the order stays the same.